The Android location service has two failures. Starting it hangs forever when the worker thread cannot prepare its looper. On devices without a network location provider, the passive provider is never registered either. Start should always return, and each available provider should still be registered.

The start path holds `looperWaiter`, starts the worker thread, and waits in a loop while `looper` is null. Per the existing comment, the worker pulses even when preparing the looper fails and leaves `looper` null. In that case the loop goes back to `Monitor.Wait` and nothing ever pulses again, so the caller blocks for good. The worker pulses exactly once, so a single guarded wait is enough. The caller takes the lock before the thread starts, so the worker probably cannot pulse before the wait begins. I still need to check that the worker takes `looperWaiter` before it pulses. Afterwards, callers have to cope with `looper` still being null.

In the request block, both `RequestLocationUpdates` calls share one try. An `IllegalArgumentException` from a missing network provider therefore skips the passive request. Giving each call its own try/catch keeps the two independent. Tests should check that start returns when looper preparation fails, and that the passive request is still made when the network provider throws.